A tile image load that keeps failing is retried one time more than intended. A new request starts with a retry count of 3 and should be re-queued after its first and second failures, then dropped after the third. Today it is attempted a fourth time, which wastes load time on tiles that cannot be read. The comment on cache reuse in the same loader also misdescribes what happens to recycled bitmaps.

In the load loop's catch block, retryCount is set with `request.RetryCount--`, which yields the value before the decrement. Tracing a new request with a count of 3 gives 3, 2 and 1 after its first three failures. All are above zero, so the request is re-queued three times and only dropped after a fourth failure. The comment above the line says it should be dropped after the third. I switch to a pre-decrement so retryCount holds the tries left after this failure: 2, 1, 0. Keeping the post-decrement and changing the check or the starting count would also work, but this is the smallest fix and it leaves the `retryCount > 0` test and the initial value of 3 alone. As an edge case, a request created with a count of 1 is now dropped after its first failure. I also rewrite the comment to match the new behaviour.

Near GetFreeItem, the comment says a recycled bitmap keeps its old cache key. The cache's GetFreeItem actually removes the item, so the comment should say the bitmap has left the cache and that its caller adds it under fullPath. I still need to check that the caller really does that. I also add an explicit BitmapCache alias so the name resolves to the cache type, because the name probably resolves ambiguously with the other usings. A test should make a load fail every time and assert that it is attempted exactly three times before it is dropped.